The PIT-36 wizard's visibility rules for special agricultural production (the monthly advance, quarterly advance, advance sum and monthly tax groups) compare P_97sposob against advance-payment enum values under names that don't match the ones used elsewhere. Sibling wizards use yet other names for the same "monthly", "quarterly" and "nothing chosen" choices. The wizards probably no longer build against the shared enum, and the naming is confusing. All these checks should use the enum's real member names, so each group appears for the same choice as before.

In Wizard_PIT_36, four visibility properties decide which special agricultural production groups show up: P_DSPRmelsarelZaliczkiMiesiecznie_Visible, P_DSPRmelsarelZaliczkiKwartalnie_Visible, P_DSPRmelsarelZaliczkiSuma_Visible and P_DSPRmelsarelPodatekMiesiecznie_Visible. Each needs three things from Wizard_SMelsarel: the DzialySpecjalne income flag is set, taxation is "Skala", and books are "Nie". Each then tests this._p_PIT_36.P_97sposob. The monthly groups compare against MiesięczneKwartalneOptional.Miesięcznie, the quarterly group against Kwartalnie, and the sum against anything other than Unselected.

Those names are the problem. For the "nothing chosen" value, this wizard says Unselected, the Zaliczki wizard says Brak, and the PIT-36L wizard says Optional. One enum can't sensibly carry all three, and another wizard writes lowercase miesięczne and kwartalne. The answer keys in that wizard are "91sposob:Miesięczne" and "91sposob:Kwartalne". That suggests the intended members are Miesięczne, Kwartalne and a neutral None, and that these references probably don't resolve against the enum as it stands. I still need to confirm the actual member list before editing.

I could add aliases to the enum so every spelling resolves. I'd rather not. Aliases keep the inconsistency alive, make switch statements and serialization harder to reason about, and would hide the next typo too. The cleaner fix is to point every comparison at the canonical members: Miesięczne for monthly, Kwartalne for quarterly, and None as the "nothing chosen" sentinel. That touches only the right-hand side of each comparison. The three Wizard_SMelsarel conditions and the == and != operators stay as they are, so the same selection shows the same groups.

The sum property needs care. It tests inequality, so it stays visible for every value except None, including any enum value other than the two real modes. I'm only renaming here, not changing that rule. I also need to be sure None really is the member that means "no method chosen", the way Unselected was meant. If None meant something else, the sum group would show or hide for the wrong choice. The monthly and quarterly checks use equality, so they can't both be true at once, and the rename keeps that.

This touches more than one file. The Zaliczki wizard's due/paid monthly, quarterly and sum visibility need the same renames, and so do the PIT-36L P_32sposob checks. The answer definitions that compare against the lowercase names need them too, and they also use AnswerType.CHECK, which should become Checkbox. The validation comment near the end of the Zaliczki wizard still talks about "Miesięcznie", "Kwartalnie" and "Brak", and needs a look so its wording matches the members. I'll search the whole solution for every old member name, since more wizards probably use the same enum.

For tests, I'd fix the three Wizard_SMelsarel answers to Skala, books Nie and special sections on. Then for each of Miesięczne, Kwartalne and None I'd assert which of the four properties is true. Monthly should show the monthly advance, monthly tax and sum groups. Quarterly should show the quarterly advance and sum groups. None should hide all four. A second case should flip one Wizard_SMelsarel condition and check that everything hides whatever P_97sposob holds. The same kind of table for the PIT-36L and Zaliczki wizards would catch any missed rename.